The database backup service has a few small readability problems. The staging directory variable is named `stagingDirHasher`, though it has nothing to do with hashing. After compression there is also a leftover `new FileInfo(finalPath).Refresh()` call whose result is thrown away. I want these cleaned up so the backup code reads honestly, with no change in behaviour. Related services need the same tidying.

In the differential backup path, the code builds a `_staging` folder under `destinationDir`, stores it in `stagingDirHasher`, and passes it to `RunMySqlDumpAsync`, `RunPostgresDumpAsync` or `RunMsSqlBackupAsync` depending on the trimmed, lower-cased `DbType`. The name suggests the path has something to do with hashing, but it is only a directory path. I'll rename it to `stagingDir` at the declaration and at all three call sites. It is a local variable, so nothing outside the method depends on the name.

After the compressed artifact is written and flushed, the code creates a `FileInfo` for `finalPath`, calls `Refresh()`, and drops it. No state survives that call, so it does nothing. `EnsureFileExistsAndNotZero` runs after it, and it probably reads the file fresh itself. Removing the dead line leaves the delete and empty-directory cleanup in the same order.

The same kind of tidying belongs in the sibling services. There is a verbose `manifestMutationStore` local, a remote hash comparison that re-reads `properties.Value.ContentHash` instead of the `remoteHash` it already checked, and a `Convert.ToInt64` that is probably redundant. Before dropping that conversion I should confirm that `version.Size` is already a `long`. Existing tests should pass unchanged: the staging dump still goes to `_staging`, and an empty compressed artifact still raises "Compressed artifact is empty."